The touch handling in GAMEPLAY.Update is hard to read. The single-touch branch computes a shifted touch position that nothing ever uses. The two-touch branch builds its positions through a shared scratch float declared at the top of the method, which gets reassigned several times. This should be tidied so the code states plainly what it computes, with no change in gameplay behaviour.

In Update, a float num57 is declared at method scope and then reused as scratch storage. In the single-touch Began branch, I grab Input.GetTouch(0), subtract 256 from its x, and build vector2 from that. The existing comment already admits vector2 is never used; only the suitcase-opening check follows, and it doesn't read the touch. In the two-finger branch for iPad1Gen, iPhone4 and iPodTouch4Gen, position and position2 are built by shuffling values through num, num2 and num57. The result is that each position is the touch x minus 256 with the touch y unchanged.

I plan to delete the dead touch/vector2 computation and the method-level num57 entirely. Each position becomes a single Vector2 constructor taking the x offset by 256f and the raw y. I'm keeping the expressions inline rather than introducing a helper, because only two call sites exist and the device-specific else path is different. I still need to confirm nothing else in Update reads num57 or the removed locals. A check should confirm that on those three devices, position and position2 still equal (x−256, y) for each touch, and that a tap after the game finishes still opens the suitcase.